The licence list control ignores its Hide settings. Setting HideDifferentVersion, HideExpired or HideAddin still shows every licence, so users cannot narrow the list to what matters for the installed product. Sorting by the Version column is also wrong: it compares the text, so "10.0" comes before "8.0" and "9.0". I want each Hide setting to leave out its licences when it is turned on. I also want the Version column to sort as real version numbers in both directions. The example program's list demo should let these settings be turned on from the command line.

When FillLicenseData runs today, it asks the activator for the main product version and then throws the result away. It passes every valid and invalid licence straight to addLicense, so the hideDifferentVersion, hideExpired and hideAddin settings never affect the list. The column sorter runs String.Compare on the cell text for every column. The comment even notes that this puts "10.0" before "9.0". That is fine for names and dated expiry text but wrong for versions.

I'll keep the main version, reduced to ToStringNoBuild, and check each licence against one predicate before adding it. I compare the no-build strings instead of whole Version objects on purpose. An addin licensed at 10.0.1 belongs with a 10.0 main product and should not count as a different version. The list shows versions without the build anyway, so the filter should match what the user sees. The expired rule applies only to valid licences whose LicExpiry has a value and is at or before DateTime.UtcNow. An invalid licence past its expiry already shows as invalid, so HideExpired should leave it in place. Licences with no expiry never count as expired. The addin rule looks only at LicProduct.ProductType being Addin. The three settings are OR'd together, so each one can only remove rows.

For sorting, I parse as versions only for column 1, and only when both cells parse with Version.TryParse. If either does not parse, it falls back to the existing culture compare, so other columns and odd text keep their current order. Descending still just negates the result. A version-aware compare could be applied more widely, but the other columns hold names and dates where that makes no sense.

The tests need to show that the Version column now sorts 8.0, 9.0, 10.0 and that a second click reverses it. Because the rows move, the existing selected-licence assertion changes with them. A theory should turn on each setting alone and check which rows remain: a same-version licence, an older one, an expired valid one, an addin at 10.0.1 and an expired invalid one. The example's list demo and its usage text should accept the three setting names as arguments.